When a library file's name ends in one of the letters of its extension (".", "i", "l", "b"), the library shows up with a clipped name. For example, "Digital.ilb" appears as "Digita". Library names should be exactly the file name minus the ".ilb" extension, so users see the names they chose.

The library constructor builds Name by taking Path.GetFileName of the .ilb path and calling TrimEnd with the characters of ".ilb". TrimEnd treats its argument as a set of characters, not a suffix, so it keeps stripping any trailing '.', 'i', 'l' or 'b'. "Basic.ilb" happens to survive because 'c' stops the trim. "Digital.ilb" loses its final 'l' and becomes "Digita". Names ending in "b" or "i" would be cut the same way.

I'll use Path.GetFileNameWithoutExtension instead. It removes only the last extension and leaves the rest of the name alone. A manual EndsWith check plus Substring would also work, but it duplicates what the framework already does. ILBFilePath keeps the full path. The existing test that checks the folder's libraries load uses "Basic", which never exposes the bug. I'll rename its fixture to "Digital.ilb" and assert the name "Digital", so the trailing-letter case is pinned.